In the company-name autocomplete setup, the local variable for the RazaoSocial field is named as if it were an origin-city field. That misleads anyone reading or maintaining the screen. It should be named for the field it actually holds, with behavior unchanged.

In IniciarAutoComplete, I look up the AutoCompleteTextView with Resource.Id.textoRazaoSocialEmpresa, but I store it in a local called textoCidadeOrigem. I then set its Adapter to _adapterRazaoSocial, which searches companies (Empresa) by RazaoSocial from the typed prefix. The name probably came from copying a city-autocomplete setup. The item layout is still item_autocomplete_cidade, which hints at that.

I'm renaming the local to textoRazaoSocialEmpresa so it matches the resource id. Both uses are inside this one method: the lookup and the Adapter assignment. Nothing outside the method depends on the name, so nothing else has to change. I'm leaving the layout resource name alone. Renaming it would touch resource files and is a separate decision. Behavior stays identical: same adapter, same limits of 3 and 1000, same null result on a failed request. Because this is purely a rename, no new test is needed beyond confirming the screen builds and the autocomplete still populates.